In the WuJin till, a product found by search is put straight into the order list rather than added the way other products are. Double-clicking a panel product already in the order also resets its price and quantity, discarding edits. Both should add normally and keep existing lines.

Today, when a search finds a product, the code calls productSListInfo1.InsertItem(0, p) directly and then selects row 0. That skips the EditProduct handler with EnumEditProduct.添加, which the panel double-click path already uses. Whatever that handler does, probably merging with an existing line and updating totals, never happens for searched items. I route the searched product through this.EditProduct(EnumEditProduct.添加, p, 1, 0) so both entry points share one path. I keep the SelectedIndex = 0 afterwards so a following quantity or price edit still applies to it.

The double-click handler always calls p.InitPrice(null) and sets p._TempQuantity = 1 before adding. When p is already in productSListInfo1.ItemsSource, that is the same object as the order line, so its edited price and quantity are wiped. I do the reset only when ItemsSource does not contain p, so a new product still starts at its price with quantity 1. Tests should cover a searched product going through the add handler, a first double-click giving quantity 1 at the list price, and a double-click on an already edited line keeping its price.